Two slips in the arcade code need fixing and pinning down in the generator and scoring tests. First, when an arcade cell is reset, a direction it releases goes back to its owner's free moves but also stays in the blocked list, so it ends up blocked and free at once. Second, the Great window is sized by the challenge string's character count, not by the number of pieces. It should be 0.18 s per piece over the Perfect budget, so scoring matches the rules.

In ArcadeTemplate.Reset the loop over prisonedMovement releases each entry whose priority equals min and whose colour matches the one being prepared. It sets that entry's priority to 0 and adds it back to its owner's availableMovement. The RemoveAll afterwards filters on the same condition, priority == min. The released entries now have priority 0, so for any nonzero min they no longer match and stay in prisonedMovement. The comment claiming that capturing min protects the RemoveAll is wrong: min was captured, but the entries' priorities were not. I will not reorder things so the priority is cleared later, because that undoes the reason it is cleared first. Instead the RemoveAll will drop exactly those entries now found in their owner's availableMovement, since that is what "released" means here. Removal still waits until after the loop so the indices hold. I also need to correct the misleading comment. The test builds a cell with order 3, one free direction and one blocked via PrisonDirection. After Reset it asserts one free direction and an empty blocked list.

For scoring, the Great branch compares singleStageTime against -(stageChallenge.Length * PERFECT_COEFF * .6f). stageChallenge is probably a separator-joined string, so its Length overcounts pieces and widens the Great window. I will use pieceCount in that bound instead.

The scoring test's late clears were tuned to the old, wider window, so they need new times: one just inside the per-piece window that must score Great, and one just outside it that must score Cool. The comment above the test should also say "a piece" rather than "a challenge character", and the streak and count assertions stay as they are.